The friend panel's event handler casts every event code in its switch to short before comparing it with the incoming event id. The casts add noise and would hide a type mismatch if one crept in. The cases should compare against the event codes directly, with identical behaviour.

PanelFriendScript switches on kEvent.eventId and lists its cases as (short)EventCode.E_LIST_USER, E_HELP, E_DELETE_USER and E_LIST_FRIEND. Each case casts the result's dataObject to a response type and calls into the panel. I only want to drop the (short) casts so the labels name the codes directly. The case bodies stay as they are. Since nothing else changes, this works only if the EventCode members are already compile-time constants that convert implicitly to eventId's type. Probably they are const shorts, or eventId and the codes share a type. I need to confirm that before relying on it. If EventCode is an enum and eventId is a short, the cast can't simply be removed.

I'm not changing the EventCode declarations or the event type. That would touch every other handler, which is out of scope here. The compiler is the real check. If it accepts the bare labels, the values are the same and dispatch behaves as before. A simple test can raise each of the four event ids and assert the matching branch runs, such as SetDataSearch for E_LIST_USER and DeleteFriend for E_DELETE_USER.